The batch review screen's diagnostic links and its match-with-ledger view have no automated coverage. Those links are duplicate invoices, invalid tax codes, invoices not listed in the ledger (each for Purchase and Supply), and the count check. A regression in any of them would only surface when an auditor notices wrong totals. I want tests that open a known faulty batch and a known clean batch and confirm that each diagnostic reports exactly the expected faults, or none. I also want the ledger match pivot checked: its per-invoice totals, its response to the invoice filter, and its export to a spreadsheet.

Today the batch review tests cover opening a batch and exporting, ending with an "Export Done!" message check. Nothing drives the diagnostic hyperlinks on the review form. Each of those links opens a summary window, frmGafSummary, that lists offending rows and shows a verdict message. The ledger-match link opens frmDoubleEntry with a pivot grid. These are the parts of the review users rely on to find mistakes in a filing, so they are the parts I most want pinned.

I plan one shared helper rather than a test per link. It opens a batch, clicks all seven links in a fixed order, and records what each window showed. The existing Ui harness already supports this: OnForm registers a handler for a form type, and Open plus Ui.Click drive the review form. For most summaries I record the grid row count and the message in lblAmt. I take only the text before the first period, because the text after it is probably variable detail that would make the assertion brittle. The count-check window is different. Its label starts with "Compare", and the meaningful output is the Difference column per row, so I join those display texts. Running the whole sequence yields one comparable list per batch.

For the faulty case I reuse ImportVersion1, which presumably seeds a batch containing a duplicate purchase invoice, one invalid tax code on each side, and two unledgered invoices on each side. The count check should report a -1 in the first row and zeros elsewhere. For the clean case I import the version 2 file with its tap file through GafImportTests.Import and use GafImportTests.LastBatchId. Every diagnostic there should congratulate with zero rows and all-zero differences. Asserting both in one test shows that the checks discriminate rather than always reporting faults. The exact messages and counts come from the fixtures and the form's own wording. I need to confirm them against GafFiles.Version1 when I write the test, including the asymmetric wording, such as the purchase duplicate message lacking a count while the tax-code message includes one.

For the ledger match I click hlcMatchInvoiceLedgerPurchase on the faulty batch and read pgcView.Result. Before filtering, I expect a single row for "Supplier One" with a "Grand Total | Debit" of 2,000.00, which confirms that totals are aggregated by invoice. Then I set txtInvoiceNo to a value that matches nothing, apply the filter, and expect zero rows, so the filter really narrows the pivot. Finally I export through btnExport. The harness's Pick supplies the save path, and I read the file back with Ui.ReadXlsx and expect a single row.

There are edge cases to watch. The exported file sits in a shared temp folder, so I delete it first to avoid a stale pass. Export happens after the filter leaves zero data rows, yet the file still holds one row. That row is probably a header or the empty pivot layout, so I should confirm what it is and assert exactly that. The Difference column's display text depends on the grid formatting, so "-1" assumes integer formatting. I also need the summary form's controls (gvSummary, lblSection, lblAmt) and the double-entry controls to be reachable from the test assembly. If they are not already exposed, that needs a look.

What the tests must pin down is the exact per-link output for both batches, in link order, plus the pivot's row count, first-row values, filtered count and exported row count. That way any change to detection logic or wording fails loudly.